The two linear volume setters map intensity 1 onto a hard-coded 0 dB instead of the level the class treats as fully audible. If that level is ever changed, they ignore it. Separately, the static sound-template property is named `g`, which reads like the mixer-group variable in the volume code. Both setters should respect the configured audible level, and the template needs a clear name.

Both linear branches of the volume setters call maths.RemapClamped(intensity, 0, 1f, muted, 0). The low end comes from `muted`, but the high end is a literal 0. The logarithmic branch uses Mathf.Log10(intensity) * 20f and is a separate path. I want the top of the linear range to come from `heard`, which is probably already defined next to `muted`; that needs confirming. The existing comment describes 0..1 going to -80..0 dB, so if `heard` is 0 nothing changes today. The point is that one value now controls the range instead of two places. A test should check that intensity 0 gives `muted`, intensity 1 gives `heard`, and values outside 0..1 are clamped to those ends.

The static property `g`, which lazily creates the "SoundEvent" template object, gets renamed to soundTemplate. In the mixer-group overload, `g.audioMixer` probably refers to a parameter or local called `g` that hides this property, and sharing the name is confusing. I will rename only the property and its getter. The `g` in the volume method stays, since it is a different thing. The property is static and probably private, but I still need to search the rest of the class for other uses of the old name.